In tank mode the gun does nothing. Tanks carry two do-nothing Shooters, the left mouse button doesn't fire, and the HUD's multiplier widgets show no reload or rapid fire state. The local player's tank should fire along its turret once per reload, at double speed with rapid fire, counting shots and vehicle hits. The battle HUD should show the gun's reload bar, bullet icon and rapid fire mark.

Today Shooter only counts down fastFirePowerupTime. I'm giving it a reload driven by TankStatsModifier.fireRate, read as shots per second and halved by rapid fire. It fires on Input.GetMouseButton(0), raycasts along the turret and bumps PlayerManager totalShots/totalHits. Each frame it feeds GameGUI.SP.SetFirecooldown. The garage tank has no GameManager and soon loses its PhotonView, so the local-player guard must come before any GUI call. I'm also dropping the machinegun Shooter from the prefab, since two guns would double every shot.

In the battle scene builder I only need to point the GUI's existing widgets at gun sprites. I find GameGUI by name and set multiplierBar to reload_bar, bulletIcon to bullet, multiplierBackground to rapidfire_background and multiplierX to rapidfire_x. The sprite choice belongs to the tank scene, not GameGUI, which probably serves the car modes too. The sprite dump should print fill amounts. A test should pin down these behaviours:
- one shot per reload at the scout's rate
- a partial bar and hidden bullet while reloading
- the x shown only with rapid fire
- a hit on a vehicle spawned in front
- the totals saved on quit